Across the business logic and UI controls, calls that read a text resource in the default language pass a bare 0 as the language index. The intent is hidden and easy to get wrong. Every such call should name the default language explicitly, and behaviour should stay the same.

Here the FTP settings block reads FTPHost, FTPPort, FTPUser and FTPPassword through TextResourceManager.GetText with a literal 0 for the language. The same literal shows up in the timer range check, the font file lookups, the picture box size check, the tree and user list controls, the text resource dedup path and the channel display names. Comments in several of those places already speak of "index 0" or the "default-language string", so the 0 is meant as the default language. Nothing in the code says so, though.

I'll replace each 0 with C.LANG_DEFAULT. One UI file needs it qualified as Entities.C.LANG_DEFAULT. This assumes the constant exists and equals 0, which I still need to check. I'm not adding an overload of GetText without a language argument, because callers with a real language index use the same method and the explicit argument keeps them all alike. Behaviour must not change, so parsing the FTP port through Convert.ToUInt16 works as before. A test should confirm that GetText with the constant returns the same text as with 0. I still need to grep for any remaining GetText(..., 0) calls in the files not covered here.